In the Pokédex window, a search for a name fails after a Pokémon has been shown that is not in the current sorted or filtered list. In that state the list has no selection, and typing "swampert" should still bring up Swampert's entry. Searching needs to work from that state.

The failing path is easy to set up. I order the dex with OrdenarPor_(1, 260, 260, false, null), which leaves only entry 260 in the list. Then I call enciclo.MostrarDexPokeCon_(5) to display Marshtomp, which is not in that list, so the list ends up with no selected row. The search code probably assumes a current selection exists. It may read the selected index, or start its scan from that index, and with nothing selected it either throws or never lands on a match. I still need to look at that logic and make it handle a missing selection, most likely by starting from the top of the list, rather than forcing a selection whenever something is shown.

Showing an unlisted Pokémon looks intended, so I leave it alone. The test should pin down that after Buscar(dex, "swampert") the label1_2 text reads "Swampert".